The ChipModels enum is referred to by several names for the same things. The "no model" sentinel appears as None, UnknownChipModel and INVALID, and the chips appear as IT8688, IT8688Chip, IT8689 or IT8689Chip. The fan, voltage and temperature arrangement code should use one consistent set of chip-model names, so readers and callers see a single sentinel and one name per chip.

In this fan arrangement file, three placement initialisers clear pFanControlPlacements. They then compare superIoModel against ChipModels.None. When it differs and also differs from currentSuperIOModel, they go on to adopt the passed model. So None is the value that means "keep the IT8688E default". Sibling files use other spellings of the same idea. The AMD temperature code uses UnknownChipModel, and the Intel fan code uses INVALID. Chips show up as IT8688, IT8688Chip or IT8689Chip. I'm settling on Unknown as the sentinel and IT8688E/IT8689E for the chips. That follows the existing comments, which already say IT8688E and IT8689E. Here that means swapping None for Unknown in all three guards, including the comment that warns callers cannot clear the chip model through this parameter. That caveat still holds.

The behaviour must stay the same. Only the identifier changes, not the comparison. Other files have to be updated along with this one, including the board-selection callers that assign IT8689. Some comments still mention None, INVALID or UnknownChipModel, and they probably need a look too. A test should pin down two cases. Passing Unknown leaves entries at IT8688E, and passing IT8689E is copied onto every placement.